When the player is killed while only the normal music is playing (outside Speedy), the normal track jumps back to the start instead of playing on. After a revive, such as one answering a paid offer, the normal music should still be playing at full volume. Switching back to normal music must never cut or restart a normal track that is already current.

At startup, _Music is the only track that plays, but it never goes into _CurrentMusic. When a kill outside Speedy calls ChangeToNormalMusic, _CurrentMusic is empty, so the time stays 0 and _Music restarts from the start. Registering _Music alone is not enough. _Music would then be current, so the loop that fills _FadeOutMusic from _CurrentMusic would queue _Music to fade out while it is also the track being brought in. It would also read its own time. So I add _Music to _CurrentMusic right after _Music.Play(). At the top of ChangeToNormalMusic, I return early when _CurrentMusic already contains _Music. That leaves the track alone: no restore, no time reset, no fade-out. I also update the comments that describe the old first-call and self-fade behaviour.

The early return skips RestoreFadingMusic. I need to check that no fade left over from an earlier switch can still be running at that point. I should also check that the Mexico switch removes _Music from _CurrentMusic, so that a later return to normal still crossfades. A test should start the game and wait until the normal track is half-way through. It should then kill the player and check that the track time has moved on from where it was, not reset. Finally, it should revive and check that the track is still playing at volume 1.